Scrolling the mouse wheel without Shift in the photo control is meant to move to the previous or next picture. Today that move runs on a background worker, which can touch UI-bound selection and view state off the UI thread and cause erratic behaviour. Wheel navigation should work reliably.

Right now OnMouseWheel handles an unshifted wheel tick by choosing MoveToPosition.Backward when MouseWheelDelta is greater than zero and Forward otherwise. It then runs the rest of the work through Task.Run. That closure reads CurrentState.Selection.Last(), calls Move(eMode), and the doc comment says the picture is decoded only if the selection changed. Move and the selection probably drive bound UI state, so doing this on a thread-pool thread risks cross-thread access exceptions or updates that don't take effect.

I'll dispatch the same closure with ApplicationModel.CurrentModel.RunOnUiThread instead, and update the comment so it no longer says "worker task". I'm keeping the dispatch rather than calling Move inline because that is the smallest change to the existing pattern. Decoding will now start from the UI thread. Whether that blocks the UI still needs a look inside the decode path. A test should check that wheel navigation changes the selection without cross-thread errors, and that a tick that leaves the selection unchanged does not decode again.